The call handlers in this Android app copy the phone number into a single-use local variable and then build the "tel:" URI from that copy. Several screens repeat this. The wanted result is the same dialling behaviour with less noise, so these handlers read more easily.

In this file, both the phone click handler and the txtphone click handler read txtphone.Text into a local called number. They then build a CALL intent from "tel:" plus that string and start it. The local does nothing: it is used once, right away, inside the same lambda. I am folding it into the Uri.Parse call. The text is still read at click time, not when the handler is attached, so a recycled row still dials whatever txtphone shows when it is tapped. The nearby comment about a reused row collecting more than one handler describes something I am leaving alone, since this is only tidying.

The same pattern shows up in other activities: txtmaiphone handlers, linkphone, and throwaway results such as carright, strcarinfo, and bRet. I am inlining all of these the same way. Nothing should behave differently, so there is no new test to write. A manual check that tapping each number still starts a call to that number is enough.